Coming back to the play screen from the menu does not restore it the way returning from the end of a game does; it only rewrites the level label with the saved level. Both ways back should leave the screen in the same state, so players see one consistent game screen.

Right now `PlayGame.BieneDeMenu` does one thing: it sets `infoLevel.text` to ":" plus `PlayerPrefs.GetInt("SaveNivel")`. Returning from the end of a game goes through `RegresaFinJuego` instead, so the two paths can drift apart. Copying more of that setup into `BieneDeMenu` would only add a second copy to keep in sync. Having `BieneDeMenu` call `RegresaFinJuego` directly gives one code path. I still need to check what `RegresaFinJuego` does, probably including how it handles the saved level, so the menu return doesn't pick up anything that only makes sense after a finished game.

On the test side, the `Texto` helper in the abstract `Juego` base finds a GameObject by name and reads its `Text.text`. It exists for assertions on the label string. Once the tests check the outcome through scene state instead, such as which `Nivel(n)` object is present after coming back from the menu, `Texto` has no callers. It was also fragile, because `GameObject.Find` returns null when the name is missing. I'll remove it along with the `UnityEngine.UI` using, and make sure no test still calls it. A test should confirm that returning from the menu and returning from the end of a game leave the same level active.